When the tagger's video is paused and the user drags the timeline from the right end past the left edge, the frame sometimes does not end at 0:00. An earlier move of the drag can land after the final one. This happens even when the drag starts while already at 0:00. A drag that ends at the start should always show the first frame, every time.

The final move of such a drag targets position 0. In goto and jog modes the player drops a target that equals the current position. The current position can still read 0 while a seek from an earlier move of the same drag is pending, or before any frame has been shown since a seek. In that case the request for 0 is thrown away and the earlier seek lands afterward, at a later spot. The forward-jog no-flush shortcuts have a related problem. They check the play state and the released sample times but not for a pending seek, so they can keep decoding forward from frames that a pending seek has already made stale.

My plan is to ignore an equal target only when no seek is pending and the renderer position is known. I will also keep both no-flush paths from running while a seek is pending. Where the position state is reset, I also clear the released sample times and the seek target, so later moves cannot use them as a starting point. I keep this fix in the player rather than changing the drag code, because the drag legitimately sends many moves.

For the test, I pause the video and then repeat the drag three times. Repeating matters because the later drags start at 0:00. After each drag, the frame label must read 0:00.00.